Dialogs built on the shared base form that were designed with a larger font (AutoScaleDimensions 8x16), such as the sheet plan dialog, shrink the base form's OK, Cancel and Help buttons until their captions no longer fit. The buttons should stay at their normal 75×23 size and remain right-aligned.

In OnLoad, once the derived dialog's own init has run, the base form hooks btn_OK_base_Done onto the OK button and then calls base.OnLoad. Nothing stops the autoscaling of a derived dialog with an 8x16 design from shrinking the shared button panel, panel4, and its three buttons. That leaves them smaller than their text needs. I could change each such dialog's AutoScaleDimensions, but that would rescale the whole layout of every one of them. Fixing it once in the base is smaller. When btn_OK comes out shorter than 23, I reset the buttons. panel4 becomes 231 wide and 24 high, and its right edge is kept, so it stays right-aligned. btn_OK, btn_Cancel and btn_Help are placed 78 apart, each 75×23.

Dialogs whose buttons are already 23 or taller are left as they are. This does not handle any dialog that hides or moves one of these buttons. That still needs a look. The test should open (ath_fplate_dial) and assert that btn_Cancel has a Size of exactly 75×23.